The control has two faults. Reading the value throws a NullReferenceException when the combo box has no selected item, even though a valid interval key may already be known. Setting the control colour is also ignored, because it always becomes WhiteSmoke. Both should behave as expected.

When txtData parses as an integer, the getter casts comboBoxCodeFlags.SelectedItem to ComboBoxItemIntervall and reads IntervallKey, with no null check. The comment assumes a selection always exists, because the text box is enabled only after a selection, bindControl or setWertNeu. That assumption probably fails when the value is set through code and the combo's selection is later cleared. I'm keeping the cast, but only when SelectedItem is not null. Otherwise I fall back to the stored _selectedIntervallKey, which bindControl/setWertNeu probably already fill, and I'm rewording the comment to match. If the key has never been set, BuildDateTime_ISO8601 gets its default value, and that path still needs a look.

The colour property's setter ignores value and hard-codes Color.WhiteSmoke. I'm assigning value and keeping the Invalidate call. Tests should cover reading the value with no selection after a key is set, and check that the getter returns the colour that was assigned.